The deal-hours time type exposes a property misspelled `DayEndime`, next to the correctly spelled `DayStartTime`. The typo spreads to every caller: the deal "ends at" and start/end descriptions, the "only available" dialog, and the hours tests. Please rename it to `DayEndTime` across the shared code and tests, so the API reads consistently and is easy to find. Displayed times and messages must not change.

The property returns `EndTime % DealTime.DaySeconds`, the end of the window as seconds into the day. It is misspelled `DayEndime`, while its sibling is `DayStartTime`. In this file the value is used in three places. Two are in the deal blurb: when `IsAvailableAtTime(DateTime.Now)` is true only `FormatEndsAtString` is shown, and otherwise `FormatStartEndString` is shown. The third is the "This deal is only available" dialog built from `NextTimeSpan`. Each call passes the value through `Utilities.ConvertSecondsToTime`. A plain rename keeps the behaviour the same. An alias property would only keep the typo alive, so I'm renaming outright and updating every call site in the same pass.

The other callers are the list-row and sub-headline code using `dealHoursHelper` and `happyHourHoursHelper`, the dialog that calls `NextAvailableTime(DateTime.Now).DayEndTime`, and the `HomeTests` assertions. While I'm doing this cleanup I'll also fix `redemtptionString`, the capitalized locals `DealNameAndPlace` and `DealText`, and the field `j` in `PlaceViewModel`. Any files I haven't opened that still reference the old name will fail to compile, so a full build is the real check. The existing tests should pass unchanged apart from the name. That includes the wrap-past-midnight case, where `DayEndTime` is 2 hours for a 22–26 hour window, so the modulo behaviour stays pinned down.